Admins can replace or reactivate the instance signature certificate, but nothing shows the history of those changes. An admin who wants to know which certificate entries were uploaded or brought back, when, by whom, with which thumbprint, and which one is in use now has nowhere to look. The service should provide a history of uploads and reactivations, newest first. Each item should give the entry, the action, the date, the agent, the new thumbprint, whether it is the active entry, and the entry's upload time when that can still be read.

The service already stores the active entry id as a setting and writes audit events against that setting row when a certificate is replaced or reactivated. The details of those events hold the entry id and the new thumbprint, which InstanceSignatureCertificateAuditFormatter can parse. So the history is already recorded and only needs to be read back. I'll look up the setting's row id through getEntryIdSettingRowIdFromStoreAsync. If it is null, no certificate was ever set, and I return an empty list. Otherwise I ask eventRepository.SelectByEntityAsync for the Setting entity and the two event types, InstanceSignatureCertificateReplaced and InstanceSignatureCertificateReactivated.

I'd rather build the history from these events than scan the stored entry files. The events carry the agent, the date and the action kind, and the files carry none of that. I sort by Date descending and then by Id descending, so events with the same timestamp still come out in a stable order. An event whose details don't parse to an entry id is skipped. An entry whose file is missing or unreadable must not break the listing, so I wrap getEntryAsync, log the failure at information level, and leave ReplacedAt null for that item. IsActive comes from comparing the parsed id with the current InstanceSignatureCertificateEntryId setting. The same entry can show up several times, once per upload and once per reactivation. Every occurrence of the active entry will be flagged active, and that seems fine.

I also need the history item model and an actions enum with Uploaded and Reactivated. A controller endpoint probably has to expose the list as well. Tests should cover the empty list when no setting exists, the newest-first order, reactivations being labelled as such, the active flag, and a missing entry file giving a null ReplacedAt instead of an error.